The generated Exoplayer2 bindings carry redundant casts and needless temporaries, such as casting the result of the generic GetObject to the type it already returns. They clutter the wrappers and raise compiler/analyzer noise. Remove them without changing what any binding does at runtime.

The getter for the current selections calls GetObject<TrackSelections> on the handle from CallObjectMethod with TransferLocalRef, then casts the result to TrackSelections. The generic overload already returns that type, so the cast does nothing and only adds noise. I drop it and keep the call, the method ID and the TransferLocalRef ownership exactly as they are. That way the local reference still passes to the wrapper and is released there. I don't insert a DeleteLocalRef, since that would free the reference twice.

This is part of a wider cleanup of the same pattern. Other spots to fix are the IList<int> cast on JavaArray<int>.FromJniHandle, the (JValue[]) null argument to StartCreateInstance, and a temporary IDataSource in n_GetUri. For n_GetUri I still need to check that __this.Uri binds to the same member as before, not to a different Uri. A test should check that the getter still returns a usable TrackSelections instance and that the local reference count stays balanced.